The ESR machine's result block carries five readings on lines 10 to 14, but all five are stored under the sample number read from line 10 alone. Each reading should be recorded against the sample number on its own line, so results land on the right patients.

Right now the parser splits the incoming Data on "\r\n" and takes the lab number once, from lines[10]: the text after column 6, cut at the first '.'. The loop from 10 to 14 then writes each reading, taken from column 20 onward, into objMac under that one LabNo. Each line actually holds a different sample, so readings 11 to 14 are filed against the sample on line 10. Every row of the block describes its own sample, and the code treats the first row as the header for the whole block.

The simplest fix is to work out the lab number inside the loop from lines[i], with the same Substring(6) and Split('.') rule. I'll drop the separate variable and update the comment. Edge cases are a line shorter than 20 characters, or a block with fewer than 15 lines. Both already throw today, and I'm not changing that here. A test should feed a block with five distinct sample numbers and check that each AddRecord call pairs the right LabNo with its reading.